When the page size is changed, the grid stays on the old page number, which may no longer exist, so the user sees an empty page. The same happens when a reload leaves the current page past the end. The grid should show the first page after a page-size change, and the last page that exists whenever the selected page is out of range.

In cboCount_SelectedIndexChanged I parse the new pageSize, detach both combo handlers, and rebind. But currentPageIndex and iSelectedIndex keep their old values. With a larger page size, the old index can point past the last page. A new page size makes the old position meaningless anyway, so I reset both to 0 right after reading pageSize. That keeps the page combo's selection in step with the page actually shown.

In the other rebind path, currentPageIndex comes from cboCountPages.SelectedIndex, and BindGrid is what probably works out totalPages. So I can only check the range after the first BindGrid. If currentPageIndex is greater than totalPages, I set it and iSelectedIndex to totalPages and call BindGrid again before InitComboxData rebuilds the page list. The handlers are still detached at that point, so the extra bind does not re-enter them. Whether totalPages is a count or a last index, and how it behaves with zero records, still needs a look in BindGrid. Tests should check that a page-size change lands on page one. They should also check that a page index beyond the end falls back to totalPages, with the page combo showing the same page.